The ads chronometer manager names its player-prefs key property with a misspelling, KEY_PLAYER_PRFS, while other managers such as the roulette one already spell it KEY_PLAYER_PREFS. It is one of several misspellings and misleading names in the game code that make searching and reading harder. Please correct the spelling here so the name matches the rest of the codebase. Players must keep their stored ad counters and cooldowns: the saved data and the keys it lives under must not change.

In the ads chronometer manager, a getter-only property called KEY_PLAYER_PRFS supplies the base key for everything this class saves. Load builds the interstitial chrono from it, builds the reward-video cooldown chrono from it plus "_TIME_BETWEEN_REWARD", and reads timesShowed from it plus "_TIMES_SHOWED". Save writes timesShowed back under that same suffixed key. Nothing is broken at runtime. The problem is the name: it is misspelled, and the roulette manager spells the same idea KEY_PLAYER_PREFS, so a search for one misses the other.

I am only renaming the property identifier and its four uses. It has no access modifier, so it is private to this class, and no other file can refer to it. I leave the getter body alone. The strings it builds are what ChronometerItemsController and ManagerPlayerPrefs store against. If those strings changed, existing players would lose their ad count and cooldown state on the next launch. Renaming the stored keys to match would need a migration, and nothing here calls for one. The same goes for the suffixes "_TIMES_SHOWED" and "_TIME_BETWEEN_REWARD": they stay exactly as they are.

This fits a wider naming cleanup that also touches the roulette flag, the challenge DAO's firstTime field and local, and the daily reward DAO fields. Each of those is handled on its own terms. A test for this piece should check that values saved before the rename still load: a timesShowed written under the old full key and a reward cooldown in progress are both read back correctly after the rename. It should also check that Save and Load still use the same key as each other.